When a player leaves the costume page to go acquire a costume, the code stores which character, costume and destination to refocus on return. Nothing ever reads that state back, so it is dead data that suggests a refocus feature that does not exist. It should stop being kept.

Today `RecordSkinAcquireReturn` copies the character ID, skin ID and `LobbyTarget` destination into three public fields: `SkinAcquireReturnCharacterID`, `SkinAcquireReturnSkinID` and `SkinAcquireReturnTarget`. Nothing reads them when the player comes back, so they only hold stale values and mislead anyone reading the class. One option is to build the refocus behaviour the comment describes. That is a feature, though, not a cleanup. Another option is to delete the method and every call site. Instead, I keep `RecordSkinAcquireReturn` with its signature and give it an empty body. I move the summary onto it and note why nothing is saved. That way the call sites that record the intent keep compiling, and the hook stays if refocusing is ever wanted.

`ClearSkinAcquireReturn` probably assigns or resets those same fields. Once the fields are gone it won't compile, so its body needs emptying too. I also need to search for any other reader or writer of the three fields, including serialization or save code that might mention them by name. The test is mostly a build check. Behaviour when returning from the acquire flow should be exactly what it is now, because nothing consumed the values.